When every retry attempt of a database task fails, the task stays marked as busy, so no new task can start until something else cancels it. After the final failed attempt, the busy state should be cleared the same way it is on success, so the database task can accept new work.

Right now the retry loop calls Finish only inside the success branch, and then returns. Finish sets Busy to false. The existing comment says that after five failures Busy stays true and the token source is kept. AwaitRunningTask therefore keeps handing back the failed task, and only a later StopRunningTask call cancels it. In practice a run where every attempt fails leaves the database task stuck until someone explicitly stops it.

The fix is to call Finish once more right after the loop ends. That point is reached only when no attempt returned early, meaning every try failed. The success path is unchanged and still returns, so Finish does not run twice. The comment that describes the old stuck state has to be rewritten to match. I still need to check what Finish does with the token source and whether AwaitRunningTask and StopRunningTask behave sensibly once Busy is cleared. A test should make every attempt fail and then assert that Busy is false and that a new task can be started without a stop call. A second test should confirm that success on a later attempt still clears Busy exactly once.